When I read an Intan register from the DAQ configuration view, the value comes back from the device but the text box bound to it never updates. The register value should show up in the UI as soon as it is read.

The `IntanRegValue` setter only assigns `_intanRegValue` and raises no change notification. `OnGetRegisterValue` reads a byte through `branelorDataSource.Ci4600VDI.GetIntanRegValue(IntanRegChip, IntanRegAddress)` and writes it to the property. The binding never learns of the new value, so the text box keeps showing the old one. The comment there already admits the read value may not appear. The fix is to call `OnChanged("IntanRegValue")` in the setter, the same helper the class probably uses for its other bindable properties. I prefer this to raising the notification only inside `OnGetRegisterValue`, because it covers every place the property is set. I'll also update the stale comment.

One edge case: the setter notifies even when the value is unchanged. That is harmless for a text box, though a later re-read of the same value will re-notify. Writing from the UI now also raises a notification, which should be fine for a two-way binding. A test should set up a listener, invoke the get-register command against a stubbed data source, and check that a change event is raised for "IntanRegValue" and that the property holds the returned byte.